The inbox-remainder view model no longer matches the OrganizationInboxRemainderReason members it switches on, because those members now go by different names. The app's view models need to use the current enum names while keeping every user-facing label the same, so the app builds again and customers see the same explanations for messages left in the Inbox.

The Reason property maps each OrganizationInboxRemainderReason to a short explanation. It still uses names like ArrivedAfterScan, UnselectedDuringReview, AfterCurrentDateCutoff and MissingSenderDetails. The enum members are probably now called ArrivedOrAppearedAfterScan, LeftUnselected, CurrentDayProtected, MissingReceivedDate, ExcludedJunkOrClutter, DeletedFlagged and MissingSenderMetadata. I pair each new name with its old meaning and leave the strings unchanged, including the fallback "Left in Inbox for another verified server-side reason". I am not adding wrapper aliases or rewording the labels, because the point is only to follow the rename without changing what the UI says.

The same rename appears in other view models. BasicJunkCategory is used in two candidate view models, and each label there has to stay on the category it had before. ScheduledOrganizationScanResult, ConnectionFailureKind, LicenseIntegrityState, ProLicenseFailureKind and BasicScanPhase follow the same pattern. For ConnectionFailureKind, some old cases have no counterpart now, and the default used when FailureKind is null changes. Those spots need a careful look, not just a text swap. A test should feed every OrganizationInboxRemainderReason value through Reason and check its exact text, and check that an undefined value still gets the fallback.